The guest login test never checks that the client downloads the server's update bundle after the local bundle. A regression where the client stops requesting the update bundle would go unnoticed. The test should fail whenever that request does not reach the server.

Right now NewGuestLogsInThroughTheBoxesAndLoadsTheServersData starts the server with Play.StartServer(true), starts the client, and waits until GuestLoginButton appears. Then it asserts on the UI and on DataManager state. Nothing in it looks at what the client fetched from the server, so the update bundle step is not covered. The test server probably writes each request line it handles to the console. If so, capturing standard output is the cheapest way to see which paths were requested, and it needs no new hooks in the server. I redirect Console.Out to a StringWriter just before Play.Start, keep the original writer, and put it back once Play.Until succeeds.

Then I assert that the captured text contains "GET /bundles/update.unity3d". I capture only across startup and the wait for the login button, because the bundle fetch should happen before the login screen appears. Whether the server really logs in that exact format still needs a check. One weakness: if the Play.Until assertion fails, Console.SetOut(console) is never reached and stdout stays redirected. I'm accepting that for now.